Calling IsPropertyChanged or HasDataChanged on a CosteProyecto entity before AcceptChanges has ever run currently dereferences a null original snapshot and fails. Callers want these methods to work at any time. With no baseline, a freshly built entity should simply report itself as changed, the same way the other model entities are meant to behave.

Today IsPropertyChanged(CosteProyectoColumn) and HasDataChanged compare entityData against _originalData, and only AcceptChanges sets _originalData. The doc comment even tells callers to run AcceptChanges first. Before that, every known column case and the first comparison in HasDataChanged read fields off a null reference, so the call throws instead of answering. A new entity that has never been accepted has no baseline. Calling it changed is the honest answer, and it is the one that makes save logic pick the entity up.

I'm putting an early return of true at the top of both methods when _originalData is null. That means the null check runs before the switch, so it also covers unknown columns. I think that is right, since there is nothing to compare against, but it does change what an unknown column returns, and the comment needs rewording to match. I'm not giving each field its own null check, because that would spread the condition across many lines. The same guard is going into the other entity classes, and the wording should stay consistent across them. Tests should cover two things. On a fresh entity, both methods return true and do not throw, for a known column and for an unknown one. After AcceptChanges, the results are back to field-by-field comparison.